Enemy scripts pick their hit-flash material and their ice-block child sprites out of the shared FPResources arrays by bare index numbers. A reader can't tell what slot 0 or 1 holds, and any reordering would silently break every enemy. These lookups should say plainly which resource they mean, with no change to in-game behaviour.

In the flashing logic of FlyingSaucer, a renderer's material is set to FPResources.material[1] while flashTime runs. It goes back to material[0] once flashing ends. The freeze routine instantiates childSprite[1] as the back ice layer and childSprite[0] as the front layer. FlashMouth, RifleTrooper, GatHog, FoldingSnake, WoodHopper and Turretus repeat the same pattern, and probably other enemies do too. The meaning of each index lives only in the order of the arrays.

I'll replace each literal with a named index constant on FPResources: MATERIAL_FLASH, MATERIAL_DEFAULT, CHILDSPRITE_ICEBLOCKBACK and CHILDSPRITE_ICEBLOCK. Their values must stay exactly 1, 0, 1, 0 so nothing changes at runtime. I'm choosing constants over dedicated properties like a flash-material getter because the arrays remain the single source, and every call site already indexes them. The edit is mechanical, but I'll search the whole project for leftover literal indexes into these arrays so none get missed. A useful check is that the constants resolve to the same elements as before. In play, a hit should still flash and a frozen enemy should still show both ice layers in the right order.